Under Mono, several Expert device controls stay subscribed to their interface events after they are disposed. They rely on VisibleChanged firing during disposal, which Mono does not do. Disposed views then keep receiving device change callbacks and are held in memory. Each control should detach its handlers when it is disposed, on every runtime.

In this control, the Load path subscribes onDeviceStateChanged to _flexShimInterface.onDevicePdiChangeEvent. The comment next to it says the handler is removed in the VisibleChanged handler while disposing. That only works if VisibleChanged is raised during disposal. Mono does not raise it then, so the subscription survives. The long-lived interface keeps a reference to the dead control and goes on calling into it. The same pattern appears across the Expert controls: FlexShim, swivel, decapper, MFS, axle, gripper and Recb.

I'll hook the control's Disposed event in the constructor and unsubscribe there. Disposed fires on both runtimes, so I won't depend on when VisibleChanged is raised. I'm not overriding Dispose(bool), because that usually lives in the designer file. Removing a handler that was never added is harmless, so a control disposed before Load is fine. In one sibling, the VisibleChanged cleanup is still conditional on Disposing and should probably be looked at. The comment at the subscription needs updating too. A test should dispose a loaded control, raise the event and assert the handler is not called.